Tests leak native ad textures into each other. Once one test gives the billboard, coin or finish-flag ads a texture, those static textures remain set for every test that runs after it. The outcome then depends on test order. Each new run of the game should begin with no native ad textures, so every test starts from a clean state.

Kit.newRun resets the engine and hands back fresh float-unit promises, one per run, because those fetched promises are static. The native ad classes GreedyGameBillboard, GreedyGameCoin and GreedyGameFinishFlag also keep their textures in statics. A test that fills them, like the new whole-game test where GreedyGame fills all three lists, leaves them filled for any later test. The race test works around this with its own try/finally that empties GreedyGameFinishFlag.textures. That only covers one class and only that one test.

I'd rather clear all three lists to ImmutableList<Texture2D>.Empty inside newRun, next to the engine reset. That keeps per-run static state in one place, and tests can drop their own cleanup and call Kit.newRun instead of Engine.reset. The race test should then check three things: with only the flag given a texture, the flag shows it, the coin keeps its own sprite, and the billboard ends up hidden.